Saving a goods receipt writes the wrong numbers, or fails outright, when the application runs on a machine whose regional settings use a comma as the decimal separator. The quantity, amount and cost of each received line are turned into text using the current culture before they go into the SQL for in_pro_d. The same quantity is used for the real_qty update on stk_up_d. A value like 2.5 can come out as "2,5", which the database reads as two separate values. Receipts should store the same figures whatever the Windows locale is.

This method builds one SQL batch as a string. It inserts the in_pro_m header, and for each entry in fid it inserts an in_pro_d row and updates the matching stk_up_d row. At the end it links stk_up_m to the receipt. Text fields go through Lit. The numeric fields Qty, Amount and Cost_Amt are concatenated with a bare ToString(), and Qty appears again in the stk_up_d update as real_qty.

A bare ToString() formats with the thread's current culture. Under a locale such as German or French, a fractional value comes out with a comma. Inside a VALUES list that comma splits one value into two. The insert then no longer matches its column count and errors. In the update, "real_qty = 2,5" is a syntax error rather than a wrong value. On an English-locale machine nothing is wrong, so the fault shows up only at some sites. Whole-number values have no separator and probably pass everywhere. Any value in the thousands should also be checked, since the default numeric formats are unlikely to insert group separators but it is worth confirming.

One option is to move the whole batch to bind parameters, which a nearby routine for product_m already does for most of its columns. That would be a larger rewrite of a long string-built PL/SQL-style block, touching Lit and the per-line statement building. The smaller and consistent fix is to format every numeric literal with CultureInfo.InvariantCulture. That always gives a period as the decimal separator and no grouping. It needs a using System.Globalization at the top of the file. The text fields and the kimdate placeholder stay as they are.

The same pattern runs through sibling components. These include the asm_plan_m insert, the product_m cost, the out_stk_d amount and cost_amt, and the out_asm_m, out_asm_d and stk_req_d statements. I am changing those in the same pass so that no path still depends on the machine locale. Each of those files also needs the Globalization import where it is missing. After that, I should still search for other bare ToString() calls on decimals that end up in SQL.

A test should set the current culture to one that uses a comma decimal, for example de-DE. It should then build the receipt SQL for a line with Qty, Amount and Cost_Amt holding fractional values. The test should assert that each value appears with a period and no comma inside the number, in both the in_pro_d insert and the stk_up_d update. A second run under en-US should produce an identical string.